The SelectionPhase attribute on the playmat is set with bare numbers (0 to 4) in several match actions, so readers have to guess which phase each number means. The phases should have readable names, and the values the game and client see must not change.

Today this action sets IronAttributes.SelectionPhase to 4 on im.Playmat after the Night's Watch wins. A comment then says "Back to phase 0" before it resets to 0. The same pattern appears in the bidding, wildling bidding, wildling resolution and mustering actions, with 1, 2 and 3 as well. Nothing ties these numbers together. Any mismatch between the place that sets a phase and the place that reads it can only be found by reading the code. I'll define named values: None, Bidding, WildlingBidding, Mustering and WildlingResolution. I'll use them in every action that writes the phase, not only this one.

The attribute stays ChangeAttribute<int?>. That means the names are probably int constants, not an enum, so no cast or serialization change is needed. Whatever reads SelectionPhase still needs a look, because it may compare against raw numbers too. A test should pin each name to its old number (None 0, Bidding 1, WildlingBidding 2, Mustering 3, WildlingResolution 4). It should also check that this action still ends with the phase back at None.